Chart clicks in create mode should reach whichever shape manager is currently creating, but nothing outside the manager can ask which one that is. Tests and the chart have to know which manager to call in advance. Subclasses such as the route manager also need to trigger a chart redraw for display-only settings without marking data as modified. Both should be possible.

ProjectedShapeManager already keeps a static mActive for the manager in create mode, and IsCreateMode compares against it. However, mActive is private and has no accessor. Callers that route MouseDown, like the ObjectTests checks for routes, zones, marks and texts, therefore have to hold a reference to the specific manager and call it. I'll add a read-only static Active property returning mActive, or null when no manager is in create mode. Tests can then click through ProjectedShapeManager.Active and check that it goes back to null once a shape such as a circle completes after its second point. The mDatabase field is only assigned in the constructor and never read here, so I'll drop it. The constructor still uses db to find its ShapeList.

Redraw is a private static helper that looks up the ViewManager through ComponentToolbox. RouteManager's ShowWaypointWeatherDetails setter currently calls OnModified. That is probably wrong for a view-only toggle, so it should call Redraw instead, which means making Redraw protected. I won't make it public, because only subclasses need it. RouteManager's switch from the real-time controller's PositionChanged to the navigation's own PositionChanged is a separate edit that comes along with this one.